In the MT10NOEC configuration screens, the "Get" buttons send their read requests even when communication with the device has not been started. Nothing warns the user: the click seems to do nothing, or the request waits to be sent over a link that isn't open. Writing a DAC calibration value has the same gap. Each of these actions should instead stop at once and tell the user "尚未启动通信" (communication not started), the same way the guarded actions already do. The user then knows to open the link first, and no stray requests pile up.

Right now handlers such as buttonGetOutputType_Click, buttonGetECUpperRange_Click, buttonGetMSUpperRange_Click, buttonGetCalibAir_Click, buttonGetCalibWater_Click, buttonGetAQParamType_Click, buttonGetSoilType_Click and buttonGetTempCalib_Click go straight to their Get… helper. SetDacCalib builds a CommRequest with SET_DACCALIB and sends it without looking at the link state. In the sibling form, a comment in buttonGetVWCUDF_Click says read requests are queued with no IsRunning check and go to the queue whatever the link state is. So the cause is simply that the check is missing. An IsRunning() helper already exists, and the "尚未启动通信" message is probably already used on other actions.

I will put the guard in the button click handlers, not inside the Get… helpers. A click is where the user is present and a MessageBox makes sense. The helpers are probably also called from other places, for example a batch refresh after the link opens or the combined VWC buttons. If the check lived in a helper, one click that calls several helpers could show the message more than once. Checking at the handler gives exactly one early return and one message per click. SetDacCalib is the exception. It takes a register and a value, and it is probably called from several button handlers. Putting the check there once covers all of them without repeating it at each call site. It sits before the CommRequest is built, so no request is made when the link is down.

The other form needs the same treatment: buttonGetVWCUDF_Click, buttonGetVWCCalib_Click, buttonGetVwcEcCompensate_Click and buttonGetTempSensorSel_Click. The outdated comment in buttonGetVWCUDF_Click gets replaced by the guard. buttonGetVWCUDF_Click and buttonGetVWCCalib_Click each call two or more helpers, so one guard at the top stops all of those calls. I still need to check whether any other caller of SetDacCalib already shows its own message, because that would give a double popup. I also need to check whether a Get helper runs from a non-UI path where a modal box would be wrong.

For testing: with the link closed, each guarded button and each DAC-calibration action should show the message once and send nothing. With the link open, each should send the same requests it sends today. The multi-request buttons in particular should still send every request in order.